The script player can only trigger named input actions through the device abstraction. It has no way to simulate a raw key press. Scripts need to drive components that poll specific keys directly, such as debug toggles. The player should accept a raw key by its name and advance the engine one frame.

Right now `Play` splits a script line into words and dispatches on the first one. `press` calls `Device.Press` with an action name and then `Engine.Step()`. `hold` and `release` work with actions too. Nothing in the player reaches `Engine.keysDown`, so any code that checks a particular `KeyCode` can't be exercised from a script. I'll add a `key KEY` command. It parses the word into a `KeyCode` with `Enum.Parse`, adds it to `Engine.keysDown`, and steps once, the same way `press` does. Mapping the key onto an action instead would break the direct key query.

A misspelled key name makes `Enum.Parse` throw. I think that's fine for a script, since it fails loudly. The summary comment needs to list `key`. I should also check whether `keysDown` gets cleared after each step, so a key counts as a single press rather than staying held. A test should pin down that a scripted `key` line toggles something that reads that key.